The security job tests build one of their lookup queries by gluing a numeric ID straight into the SQL text. This is out of step with the rest of the codebase, which now passes values as query parameters. The test helper for reading a single value should let callers pass parameters, and the function-group membership check should use that instead of string concatenation.

Today the Scalar helper in SecurityJobTests takes only a SQL string. It calls GetDataSet with that string and returns the first cell of the first row. Because of this, the check that a function ended up in the USERS group has to append lFunctionID to the WHERE clause by concatenation. Other code and tests are moving to the GetDataSet overload that takes a table name and a Hashtable of parameters, so this helper should be able to do the same.

I'll add an optional Hashtable argument that defaults to Nothing. I'll always call the three-argument GetDataSet, passing "Table" as the table name. Existing callers that pass no parameters, such as the FunctionGroup lookup by the literal 'USERS', keep compiling unchanged. I'm assuming GetDataSet handles a Nothing hashtable the same way as the one-argument form, and I still need to confirm that in the connector. The membership query becomes WHERE [FunctionID] = @FunctionID, with lFunctionID bound to @FunctionID. The assertion stays the same: the returned FunctionGroupID, converted with CLng, must equal the USERS group ID.